The bird details form works, but parts of its code are harder to read than they need to be. The sex radio buttons compare against bare numbers 1, 2 and 0, even though the same form elsewhere uses the Bird.Sex enum. Several lines carry casts that add nothing, one condition is written as a ternary returning true or false, and the age calculation stores its end point in a variable called deathdate even when that date is a sold date or today. I want this tidied with no change in behaviour, so the form is easier to maintain.

The details and production code in this form has built up small bits of noise. In the reload path, the three sex radio buttons are ticked by comparing ViewBird.GetSex() with the literals 1, 2 and 0. A few lines further down, buttonDetailsSelectMate.Enabled already compares against (long)Bird.Sex.Unknown. So one method uses two ways of naming the same values. The comment above the radio buttons says 1 is male, 2 is female and 0 is unknown. I will switch the radio buttons to (long)Bird.Sex.Male, Female and Unknown. Before I rely on it, I need to confirm that the enum really has those underlying values. If it does not, this stops being a pure tidy-up and changes which button gets ticked. I am keeping the comment because it still describes how the value is stored.

The Select Mate line uses the pattern "x == Unknown ? false : true". That is just "x != Unknown", so I will write it that way. The result is identical for every sex value, including values outside the three known ones, which still enable the button.

The production totals add yearHistory and lifeHistory fields such as TotalLaid and TotalCanker into long accumulators, and each one has an explicit (long) cast. Those fields are probably already long, or an integer type that widens to long implicitly, so the casts can go. If any of them turns out to be a nullable or decimal type, removing the cast will fail to compile rather than quietly change the result, so the compiler will catch a wrong guess. The same applies to the (Bird) cast on selectBirdForm.SelectedBird and the (DateTime?) casts on value in the birth, deceased and sold date handlers. SelectedBird is probably declared as Bird and value as DateTime?. I will check both declarations, but in either case a mismatch shows up as a build error, not a behaviour change.

The age calculation starts its end point at DateTime.Now and moves it earlier to the deceased date or the sold date, whichever is earlier than the current value. Calling that variable deathdate is misleading, because for a bird that was sold, or is still alive, it is not a death date. I will rename it ageEndDate, which matches the comment above it. The comparisons and the order of the two checks stay exactly as they are, so when both dates are set the earlier one still wins. I am also dropping the "0 +" from the month borrow. The comment's example, where -8 becomes 4, holds unchanged. The calculation still compares only the year and month fields and ignores days. That is a separate question, and I am not touching it here.

Nothing outside this file needs to change, since no signatures or public names are affected. The only outside dependency is that Bird.Sex has the expected values and that the property and field types match the casts I am removing.

For tests, the important check is that behaviour stays the same. Load birds with sex 0, 1 and 2, plus an out-of-range value, and confirm the same radio button is ticked, or none is, and that Select Mate is enabled only when the sex is not unknown. For age, cover a bird born in month 11 and measured in month 3 two years later, which should show 1 year and 4 months. Also cover a bird with both a deceased date and a sold date, to confirm the earlier date is used. Finally, check that the production totals for a pair match the values shown before the cleanup.